The entity data classes no longer line up with the shared data-access base they build on. They filter with the CompareOperator.Equal member and pass a useExpandedDelete named argument to both base Delete and base Update. Those names are probably no longer what the base layer exposes. Every class with Delete/Update/Fetch by primary key, natural key or other unique key needs to build again and behave as before. It should still match on equality and still permit the base operation to act on whatever rows the filters select. This matters because otherwise the data project probably fails to build.

Each keyed accessor follows the same pattern. DeleteUsingPK, UpdateUsingPK and FetchUsingPK, plus the NK variants keyed on code, build a FilterObject with one equality Filter per key column. They then hand it to base.Delete, base.Update or base.FetchSingle. Delete and Update both pass useExpandedDelete: true. That name never really fit Update. The comparison uses CompareOperator.Equal.

As far as I can tell, the base layer probably now spells the equality member CompareOperator.Equals. It probably also splits the old flag into two operation-specific parameters: deleteAllAllowed for Delete and updateAllAllowed for Update. Because the classes pass the flag as a named argument, a rename in the base signature breaks compilation outright rather than silently binding to something else. I still need to look at the base Delete and Update definitions to confirm those exact parameter names and that true keeps the meaning the old flag had.

The fix is a mechanical rename, kept deliberately narrow. I'll switch to Equals and pass deleteAllAllowed: true to Delete and updateAllAllowed: true to Update. Filter construction, key columns and return values stay exactly as they are. I considered dropping the flag and relying on a default, but that could change behaviour if the default is false. Keeping the argument explicit preserves current semantics. Every sibling class has the same shape and needs the same edit, including FenladexColumnsREntity, FenladexCompositionModelsREntity and FenladexCodesVEntity. That covers composite natural keys such as apn_code plus cde_code, and the UkOrig accessors keyed on cde_orig_system_reference. I'll search the project for any remaining CompareOperator.Equal or useExpandedDelete so nothing is left behind.

Edge cases are mostly inherited. A null Nullable<decimal> id or null code is passed straight into the Filter, and how the base renders that is unchanged by me. Tests should pin down a few things. DeleteUsingPK and UpdateUsingPK should affect only the row with that id. The two-column NK methods should require both columns to match. FetchUsingPK and FetchUsingNK should return the single matching entity. Above all, the whole data project should compile against the current base layer.